Sorting a list of CodedValue items by DN or by OT throws a NullReferenceException when any item has a null value in that property. Sorting should work on lists with missing DN or OT values and order those items in a consistent place instead of crashing.

CompareByDn and CompareByOt are static Comparison<CodedValue> delegates that call cs1.DN.CompareTo(cs2.DN) and cs1.OT.CompareTo(cs2.OT). When the left operand's string is null, the instance call throws. A null on the right side is fine, because string.CompareTo(null) returns a positive value. So whether a sort fails depends on which element the sort algorithm happens to put first in a comparison. That makes the failure look intermittent. I'll switch both to the static string.Compare(a, b). It treats null as less than any string and two nulls as equal, so the ordering stays total and symmetric, and the non-null ordering is the same culture-sensitive comparison as before.

I could guard each lambda with explicit null checks, but string.Compare already gives the right semantics in one call. The V comparer in between probably needs a look too, since its type and nullability aren't obvious from the OT and DN pattern. Null CodedValue elements themselves would still throw; that case is outside this fix.

Tests should sort lists with null DN and OT, including null in the first position, and check that nulls sort first without throwing.